When I draw several parts in a row with the same drawing tool still switched on, only the first part comes out right. After I store a part, the next one I draw with that tool starts from an empty slot with no part kind. It is not built as the tool's shape, and dimensions and reference points drawn this way stop counting as documentation and can land in a machining group. Each new part should behave as if I had just switched the tool on, so that I can keep drawing without reselecting the tool every time.

ZeichenpunktSetzen takes a clicked drawing point and decides, from which tool button is checked, whether a part needs one point or two. StuetzpunktSetzen appends cursor points to the point list in DialogZeichnungsteil.rtbZTeil for polygons and point lists, and a double click closes that list. Neither method touches the part kind in DAT.A.CAD_Daten[DAT.A.FileNr][0]. From the complaint and the way the tool buttons work, the part kind is probably set only in each button's btnCAD..._MouseDown handler when the tool is switched on. I still need to confirm that in the handlers.

The fault is this. Storing a part empties slot 0, which leaves Typ at 0, but the tool stays checked. The MouseDown handler does not run again, so the second part is drawn into a slot with no kind. The Dokumentation flag and Technologie.Group that the handler sets for dimensions and the reference point are lost the same way.

I could have the store routine refill slot 0 itself. That would tie storing to the UI state of the tool buttons, though, and the store path probably has several callers. I prefer to repair the slot lazily, at the moment a point is actually placed. A new TeilVorbereiten does nothing if Typ is already non-zero, so the first part drawn right after switching the tool on keeps whatever the MouseDown handler set. Otherwise it writes the kind of the checked tool. For kinds 19 through 23 and for ZEICHENBEZUGSPUNKT it also sets Dokumentation to true and Group to 0. I call it at the top of both ZeichenpunktSetzen and StuetzpunktSetzen, because those are the two entry points where a click starts or extends a part.

The mapping goes in ZeichenwerkzeugTyp. It has to match what each button's MouseDown assigns, so I copy the numbers from those handlers: 2 for Gerade and all tangent variants, 4 for Kreis, 5 for Bogen, and so on up to 200 for the NC point. Where a handler uses a named constant, I use the same constant, so SEGMENT_P2R for the two-point rectangle, BEM_HORIZONT and BEM_VERTIKAL for the horizontal and vertical dimensions, and ZEICHENBEZUGSPUNKT for the reference point. If no known tool is checked, it returns 0, and the slot stays empty as before. The numeric literals are brittle if a handler ever changes. A shared lookup that both the handlers and this method use would be cleaner, but I am keeping the handlers as they are for now. The documentation range of 19 to 23 assumes the horizontal and vertical dimension constants fall in that range alongside 21, 22 and 23. I need to check their values against the enum.

There are some edge cases. If the user edits an existing part, slot 0 already has a kind, so the early return keeps it. If a tool sets extra fields in its MouseDown beyond the kind and the documentation flags, those are still not restored. I should scan the handlers for such fields before I rely on this.

A test should switch a tool on, draw and store one part, then draw a second part and check that the second part's Typ equals the first. For a dimension tool and for the reference point, it should also check that Dokumentation is true and Group is 0 on the second part. Another test should confirm that a non-zero Typ already in slot 0 is left untouched.